The UI component code is cluttered and partly misleading. Every lookup into the layer-parent array needs an explicit integer cast of the layer type, a local variable is misspelled as "uiPatentIndex", and the doc comments on HideAllUI, HideAllUIExceptFor and ShowAllUIExceptFor talk about a "UIBase" layer when the code works on the Feature layer. I want the layer types to be usable directly as array indices and sizes, with no casts. Names and comments should say what the code does. Behaviour must not change: only screens parented directly under the Feature layer are hidden or shown.

Today UIComponent keeps a RectTransform array called UIParents, sized by casting UIParentType.Count to int. The Awake system fills five slots (Feature, Teach, Loading, System, Debug) from the matching slots in UIRoot.Instance.UIParents, again with a cast at every index. The three bulk visibility methods, HideAllUI, HideAllUIExceptFor and ShowAllUIExceptFor, work the same way. Each one looks up the UI's transform parent in UIParents with System.Array.IndexOf. It skips the UI when the result is negative. It only touches the UI when the index equals the Feature index, which is also cast to int first.

The casts exist because UIParentType is used as an enum while the array needs integer indices and an integer length. Every use site pays that cost, and the comparison between the IndexOf result and the layer needs the cast on the layer side too. I want UIParentType to give int-valued constants directly. Then indexing, sizing the array and comparing against IndexOf all read naturally. The cast-free code only compiles if the type changes too. An enum member cannot index an array, size it, or be compared with an int without a cast. So the UIParentType definition has to move to plain integer constants alongside this, and every other place that uses UIParentType needs a look, because any code that relied on it being an enum would break.

I considered keeping the enum and adding a small helper or extension to turn it into an index. That still leaves a conversion at every call site and adds indirection for what is only a set of slot numbers. UIParentType's job here is to number array slots, so integer constants fit that job directly. The main risk is that the values must stay what they are now: distinct, starting at zero, and with Count equal to the number of layers. Otherwise the array would be the wrong size, or two layers would share a slot. The same constants index UIRoot.Instance.UIParents, so both arrays must keep agreeing on slot order. I should check that when I touch the type.

While I'm in these methods I'll rename uiPatentIndex to uiParentIndex. I'll also correct the doc comments that mention a "UIBase" layer, since the code only ever compares against the Feature slot. This fits a wider naming cleanup elsewhere, such as a misspelled camera parameter and a tuple field named lod that really means the asset is still loading. The logic stays exactly as it is. The local uiParentType is still set to the Feature slot, a negative index still means continue, and an equal index still leads to the same SetActive call: false, ui.Key == name, or ui.Key != name respectively.

There are a few edge cases to keep in mind. A UI whose parent is not one of the layer transforms returns -1 and is skipped, and that must stay true. IndexOf compares by reference. If a layer slot was never assigned and is null, a UI parented to nothing would match the first null slot and get a non-negative index. That index would only equal Feature if the Feature slot itself were null. I'll leave this behaviour as it is but keep it in mind. UIs under Teach, Loading, System or Debug must stay untouched by all three methods.

A test should set up a UIComponent with distinct layer transforms and register UIs under the Feature layer, under another layer, and under an unrelated parent. It should then check that HideAllUI deactivates only the Feature ones. It should check that HideAllUIExceptFor leaves just the named Feature UI active, and that ShowAllUIExceptFor activates every Feature UI except the named one. The UIs under other layers and the unrelated parent should keep their active state in every case. A simple check that UIParents.Length equals UIParentType.Count would also confirm the sizing.